When the bike crashes into a side hurdle, the game does not end properly: no game-over screen appears, the game-over state is not saved, and the game stays in slow motion. Separately, holding the boost or stunt zone after all uses are spent still boosts or stunts. Both should behave like the other game-over path, and tests should lock this in.

The bike's `OnCollisionEnter` crash path shows the ragdoll and sets `game_over`, then drops `Time.timeScale` to 0.4. But it never writes the `gameOver` pref, never sends `GameOver`, and never starts the coroutine that restores time. So the race doesn't know it ended. The touch handlers are a separate bug: `FireButoon` sets `Fire_Btn` to true while the finger is held, whatever `en_nS` says. The stunt handler does the same with `Stunt_Btn` and `en_sS`. The existing test only checks that the counters reach zero and that the enable flags are false. A held finger still triggers the action.

I'm fixing the bike script so that crash path matches `GetHit`. I'm also gating the button flags on the enable flags instead of adding checks wherever they're read. In this test file I'm extending two cases. After the uses run out, holding the boost zone must leave `speed_` at `norm_speed`. Holding the stunt zone must leave the `special` animator integer at 0. In the game-over test I start a second race and place a `SideHurdle`-tagged box collider 20 units ahead of `bike_0`. Then I wait for `Bike.game_over`. I assert `Race.gameOver` and the pref, and expect `timeScale` back to 1 after slightly more than the 10 seconds the earlier check waits. The slight margin is so the restore coroutine has surely finished.